The drawing code carries redundant parentheses and casts in a few simple expressions, such as the integer width getter, the degree-to-radian conversion in `ChangeRoteAngle360` and `ChangeRoteAngle360Plus`, and the scale computation from a target size. This noise makes the arithmetic harder to read and review. The wanted outcome is the same expressions written plainly, with identical results, and the duplicated rotation methods elsewhere tidied the same way.

Right now the width getter wraps `DrawSize_Base.X` in extra parentheses before its int cast. Both rotation methods write `(angle)` and `(Params.Rote360)` inside the radian conversion. The size setter casts both `x` and `DrawSize_Base.X` to float before dividing. None of this is wrong, but it hides what the code actually does. The parentheses are purely syntactic, so dropping them cannot change evaluation. The casts need more care. `DrawSize_Base.X` is probably already a float, since the getter has to cast it to int. If so, dividing `x` by it is a float division whether or not `x` is cast, and the result stays the same.

The comment's claim that a base size of 0 gives Infinity relies on float division, so I must keep that. I should confirm `DrawSize_Base`'s component type before removing the casts. If it were integral, the division would silently truncate. The other file holds copies of the rotation methods, so the same tidy-up goes there, and its comments stay as they are. A test should pin the scale (base 64 with x 128 gives 2.0, a zero base gives Infinity) and a degree-to-radian value, so the behaviour stays fixed.